The COM-visible Set_Appserver method and the ServiceWrapper constructor take two parameters named only valueA and valueB. Someone reading the interface, or calling it from COM, cannot tell which argument is the host and which is the port without opening the wrapper code. The parameters and the stored fields should have names that say what they hold. Calling convention and behaviour stay the same.

Set_Appserver on IKNmRDess keeps its two strings in g_valueA and g_valueB and passes them to ServiceWrapper<IAppServerWcf>. That constructor builds a net.tcp endpoint address from them: the first becomes the host, the second the port, and the contract type name is appended as the path. InicializaServer later passes the stored fields back into Set_Appserver to rebuild the same channel. Nothing in the names says host or port, so the only way to know the order is to read how the address is built. I'll rename them to servidor and puerto, which fits the Spanish naming already used here (InicializaServer, p_txtError).

This is a rename only. The types, the argument order and the string concatenation stay exactly as they are, so callers that pass arguments by position are unaffected. I'll change the interface declaration, the implementation, the two fields, the reconnect call in InicializaServer, and the ServiceWrapper constructor and its summary comment so they all agree. For COM clients, parameter names may show up in the type library, so it is probably worth regenerating or rechecking it. No behaviour changes, so existing tests should still pass. A useful check is that a reconnect through InicializaServer still targets the same host and port as the first Set_Appserver call.